When I switch away from the telemetry or terminal page and come back, some settings come back wrong. A telemetry tile that was set to the F0 request returns as 06. A terminal row's chosen sending mode is lost, and so is whether sending was active. Navigating between pages should never change what the user configured, so these settings need to survive page changes.

The SelectedSendingMode setter on TelemetryElement turns any value other than the F0 key into the 06 key. The terminal command element's setter sends every value through NormalizeSendingMode, which falls back to timer mode for anything it does not recognize, and then applies the matching state. When a page is left, its view is torn down, and the combo box's item list probably goes before its selection binding does. The combo box then writes null back through the two-way binding. On the tile, null becomes 06. On the row, null becomes timer mode, and ApplySendingModeState probably resets the active flag too.

The simplest fix is to treat null as "no choice" in both setters and return early, so the stored mode and its active state stay as they were. Null is never a real mode, so ignoring it loses nothing. I could instead make the fallback logic tell null apart from an unknown string, but the fallback is still correct for real unknown values. Changing the binding or the view teardown would touch more code and be more fragile. The test builds a tile set to F0 and a terminal row set to send_prompt with sending enabled. It shows both views in a headless window, replaces the content with the other view and then with null, and asserts that all three values are unchanged.